The FTP helper code that validates port arguments and builds multi-line replies is full of bare numbers: 65535 for the port ceiling, and 10, 13, 32 and 45 for the line-feed, carriage-return, space and dash bytes. Someone reading the reply builder has to decode each byte by hand to see which line ending or separator is meant, and a LINQ call uses an unusually verbose form. I want this code to say what it means, with named values and idiomatic calls, while port validation and reply bytes stay exactly as they are now.

Right now the port check rejects anything `<= 0` or `> 65535`. The reply builder first counts lines and the exact buffer size. Every byte equal to 10 adds one slot, plus one more when it is the first byte or is not preceded by 13. It then writes the prefix and a separator, 32 for a single line and 45 otherwise. It turns each bare LF into CR LF, puts a space at the start of each following line, writes the prefix again on the last line, and ends with CR LF. The logic is sound; the numeric literals are what hide it. The separate parse routine also calls `Enumerable.Any(parts, (string part) => ...)` explicitly, which reads worse than the extension form.

I'll use `IPEndPoint.MaxPort` for the ceiling. The framework defines that value as the largest port, and `IPAddress` is already used here, so the namespace is probably imported. For the bytes I'll use CR, LF, Space and Dash. They must be typed `byte`. Then the separator ternary yields a byte with no casts, and the `buffer[...] =` assignments keep compiling. I still need to check whether such constants already exist in this class. If not, I'll declare them here as `const byte`. A local `const` inside each method would scatter them, and `Environment.NewLine` or char literals would bring in strings or need casts. The `Any` call becomes `parts.Any(part => ...)`. The predicate `zwsqb.mjkpz` has an unclear name, but it stays as it is.

Nothing about behavior should change, so the edge cases are the same ones as before. The first loop checks `bytes[i - 1]` against CR, while the writing loop checks `buffer[position - 1]`. Both comparisons must keep reading from the same arrays, or the precomputed length would drift from what is written and overrun or leave slack. The port bound must stay inclusive at the maximum.

Tests should pin down the behavior. A port of 65535 is accepted, while 0 and 65536 are rejected. A single-line reply uses the space separator and ends in CR LF. A multi-line reply uses the dash on the first line, a leading space on continuations and the prefix on the last line. Input with a bare LF gains exactly one CR. Input already containing CR LF gets no extra CR, and the returned segment fills the whole buffer.